The device capability flags PlaybackPlay, PlaybackFastForward, PlaybackRewind, ExportVideo and Search are set on their own by drivers and can disagree with the detailed capability data beside them. Callers should get flags that always agree with the detailed members.

Right now the five summary flags are plain settable bools. Any driver can set PlaybackPlay to true while leaving PlaybackPlaySpeeds empty, or leave Search false while SearchForMotion is true. Callers read the summary flags, so they can act on a value that contradicts the detailed members. I am turning each flag into a read-only property computed from the member it should follow. The playback flags become true when the matching speeds array has any entries. ExportVideo mirrors ExportVideoFromDevice. Search is the OR of SearchForAlarms, SearchForEvents, SearchForMotion and SearchForText, the same search kinds the client's device page counts. I am not syncing the flags inside setters, because that still leaves two sources of truth.

The speed arrays must never be null, or the Length check will throw, so I still need to check their initialisers. Every driver that assigns the old flags will now fail to compile, so each one has to set the detailed members instead. Tests should confirm that each flag turns true only when its members are populated, and that Search ignores search kinds beyond those four.